After a bill is finished and the POS form resets for a new one, the detail list on the new bill is not handled by the online handler. Quantity, discount and sale price changes on the new bill's lines skip the usual checks and recalculation, although they work on the first bill after startup. Every new bill should get the same handling as the first: negative quantities, invalid discounts and sale prices above the original should still be caught and summarised. The handler also needs to match the current names of the detail and header event flags so it keeps building.

During initialisation the handler attaches `retaildetaillist_ListChanged` to `ctx.VO.retaildetaillist`, removing it first so it is never attached twice. It also wires the detail view's position and row-height events and the floating-control removal event. This is the only place the list subscription is made. Per-row changes reach `detail_Changed`, which switches on `RetailDetail.EventFlag` for quantity, discount and sale price. A separate switch on `StoIo.EventFlag` handles the employee id and the whole-bill discount.

Resetting the form for a new bill probably gives the VO a new `retaildetaillist` instance. The subscription stays on the old list, so rows added to the new bill never get hooked and `detail_Changed` never runs for them. That fits the symptom: the first bill works and later ones do not.

The context already raises `BizStateChanged` with a `PropertyFlags` value, so I subscribe to it during initialisation, using the same remove-then-add guard. In the handler I return early unless the flag is `ResetFormSate` (the spelling is the enum's). Then I attach the list handler to whatever list the VO holds at that point. I also call `retaildetaillist_ListChanged` directly with a `ListChangedType.Reset` argument and index -1, so any rows the new list already holds get hooked straight away.

I could instead re-subscribe at each place that builds a new bill. That spreads the concern across callers and breaks as soon as a new path appears, while the reset notification is one central point. One consequence is that the handler only sees the new list, so it cannot detach from the old one. The old list is probably thrown away once replaced, but it still needs a check that nothing keeps it alive and raising events.

Reset may fire many times, or the same list instance may survive a reset. The remove-before-add guard covers that, so each change is still handled once. I still need to confirm that the Reset branch of `retaildetaillist_ListChanged` copes with an empty list and with rows it has already hooked without double-hooking them. Every other flag is ignored, so the handler adds no work to ordinary state changes.

The flag members now appear to use the `Fld` prefix: `FldGoodsNameOfG`, `FldGoodsNoOfG`, `FldQty`, `FldDiscount` and `FldSalePrice` on the detail side, and `FldEmpId` and `FldCuteRate` on the header side. I am confirming that against the enum definitions. Every case label changes, and so do the two recursive `detail_Changed` calls in the sale-price branch, which cap the price or fall back to the original price. The logic stays the same.

A test should finish one bill, start a second, and on the second bill:
- enter a negative quantity,
- apply a discount that `ValidDiscount` rejects,
- raise the sale price above `OriginalSalePrice`.

Each should produce the same result as on the first bill. It should also check that after several resets one edit triggers the handling exactly once, and that a new bill which starts with rows already present has them handled.